Deleting a scheme is supposed to leave standard schemes (FIsInit = 1) and unknown IDs untouched. Today the guard only covers the first delete, so the scheme row itself can still be deleted unconditionally. Both deletes should happen only when the scheme is deletable.

The SQL batch begins with an IF EXISTS check that the scheme has FIsInit <> 1 and a matching FID. That is followed by two DELETE statements, first from HR_Base_SchemeDefault and then from HR_Base_SchemeInfo. In T-SQL an IF with no BEGIN/END governs only the next statement. So only the default-row delete is conditional, and the delete from HR_Base_SchemeInfo always runs. For a standard scheme, that means its defaults survive but the scheme row is removed, which breaks the comment's promise and leaves defaults pointing at a missing scheme.

The smallest fix is to wrap both DELETEs in a BEGIN...END block under the existing IF. The ordering stays defaults first, then the scheme row, and the single parameter @FSchemeID and the ExecuteNonQuery call stay the same. I could instead add the FIsInit filter to each DELETE's WHERE clause, but reusing the existing check keeps one condition in one place. A test should show three things: a standard scheme keeps both its info row and its defaults, an unknown ID changes nothing, and a non-standard scheme loses both.